The order-creation filter tiles no longer build: the preview code asks for an image effect by a name that the imaging library's ImageEffect enum no longer has. The effect names were renamed across the project (several views already call things like Sepia, FineRotation and AutoContrast). This control should use the current name of the per-filter effect, so filter thumbnails render again. It should also stop importing namespaces that no longer exist or go unused, so the project compiles cleanly.

The filter item control renders its preview by opening a fresh image from the shared source. It then calls image.ApplyCommands with one ImageCommand carrying ImageEffect.DiLand and this.filter.Id, stores image.BitmapSource in this.preview, and raises a notification so bound tiles refresh. The ImageEffect enum has been renamed throughout: other views are moving from SepiaTone to Sepia, from RotateFine to FineRotation, and from AutocontrastPhotoshop to AutoContrast. The per-filter effect's current name is DiLandFilter. So the old member no longer resolves and this file fails to compile.

The fix is a one-token swap to ImageEffect.DiLandFilter. The filter id stays as the command value, so exactly the same filter is applied; only the enum name changes. I am not adding a mapping or alias, because the rest of the codebase is adopting the new names directly.

The same cleanup pass removes imports that no longer resolve or are unused. From ValnoRa.Base those are Types.Collections, WindowsApp.Commanding, WindowsApp.Media and WindowsApp.Types. From ValnoRa.DiLand.WindowsApp those are KeyEvents, Settings, Input and the UI.WindowsMediaItems namespaces. Before dropping each one, I still need to check that nothing else in this file depends on it. A useful test opens an image, applies a DiLandFilter command with a known filter id, and checks that the preview is non-null and that the change notification fires after rendering.